When tempering is enabled, the search for a better weighting exponent makes choices by comparing residual sums that were computed under different residual powers. Within each step, the "before" figure and the "after" figure use different powers. The heating and cooling results are also compared against each other on unequal terms. When the search ends, the residual power is left at whatever value was last tried, not the value that won. Separately, each candidate split during model splitting starts from whatever weights the previous candidate left behind. The search should compare like with like, leave both exponents at the chosen value, and give every split candidate the same starting point.

In the tempering branch, BaseBeta is reset to 1 and then two loops run. One walks the factor up using changeFactor, and the other walks it the other way using globalnorm2. In each step of the first loop, the code rebuilds the residual matrix rr and the weights, and computes mean through sumBestResiduals. Only after that does it assign ResidualBeta = changeFactor, call iterate(), and measure newMean. The existing comment admits that mean is "measured under the previous ResidualBeta". The second loop has the same pattern with globalnorm2. So the improvement test compares two sums taken under different powers, and a step can look better or worse just because the power changed.

The fix for that part is simple. I set ResidualBeta to the step's factor right after adopting worstBestModel or worstBestModel2, before rr is rebuilt. That way mean and newMean share the same power. I also update the comment so it no longer describes the old ordering.

The comparison that picks the winner has a subtler version of the same problem. globalResidual and secondWorstResidual each come from inside their own loop, under whatever power was active there, so comparing them with "<" is not meaningful. I save ResidualBeta before the loops, restore it after them, and recompute each best residual from its best model under that one power. The recomputation goes through a small helper that builds residuals per point and model, derives weights with BaseBeta, and returns sumBestResiduals. The same three steps appear inline many times already. A helper keeps the two recomputations identical. I only recompute a value when it is not positive infinity, because infinity means that loop never recorded a best model, and worstBestModel or worstBestModel2 may not be usable then. The weights in the helper use the current BaseBeta at that point. I still need to check whether that is the intended weighting for the comparison, or whether 1 would be more neutral.

After the winner is chosen, only BaseBeta is set today. ResidualBeta keeps whatever the loops left it at, which the comment describes as the last value tried by heating. That value has nothing to do with the chosen model. I set ResidualBeta to the same factor as BaseBeta in both the secondWorstProb and globaltemp branches, and I update the comment to match. I leave the branch where both factors are still 1 alone. There ResidualBeta simply returns to its starting value.

The split search has a related order dependence. For each index in worsts, splitModel(worst) runs and the resulting models are refined. That refinement probably rewrites Weights, so the second and later candidates split using weights shaped by an earlier candidate's fit, not by oldModel. Before each candidate, I rebuild Weights from oldModel residuals using BaseBeta, so every trial starts identically. This assumes splitModel reads Weights. I believe it does, but it deserves a look.

For tests, I would use a small deterministic dataset with tempering on. After fitting, ResidualBeta should equal BaseBeta whenever a loop produced an improvement. The chosen branch should be the one whose best model has the lower residual sum when both are evaluated under the starting ResidualBeta. In the split search, shuffling the order of worsts should not change which candidate wins or the models it produces.